When the very first param_512 reading a device reports is 0, it is silently ignored, so its binary input state is never handled until the value changes. The first reading should always be processed, whatever its value, so the initial state is reflected correctly.

Right now param_512 goes to processBinaryInputStateValue only when it parses and differs from _last512ParamValue. That field is a plain double, so it starts at 0, and an initial reading of 0 counts as "unchanged" and is skipped. The comment even records this as behaviour. For a binary input, 0 is a perfectly normal starting state, so the device's initial state never gets processed.

I could seed _last512ParamValue with NaN or some sentinel. But that leans on how EqualsTo treats NaN, which I would need to check, and a sentinel could collide with a real value. An explicit boolean that flips to true after the first handled reading is clearer. Dedup stays the same afterwards. A value that fails to parse still doesn't set the flag. Tests should cover a first reading of 0 being handled once, a repeated 0 being skipped, and a later change being handled. The comment needs updating too.